The Oracle database backend's `OracleDatabase` partial class is spread over several files that disagree on its namespace. Some use the old `OracleOci64` namespace and others use none at all, and many carry stale usings. The parts need to resolve as one class in one namespace so the backend builds cleanly.

This file declares `OracleDatabase` under `RaltaDor.IceNet.CoreImpl.Database.OracleOci64`, while sibling partial files of the same class either use no namespace or are being moved to `RaltaDor.IceNet.CoreImpl.Database.OracleMD`. Partial declarations only merge when the namespace matches. Otherwise the compiler sees separate `OracleDatabase` types and the members split across files do not combine. The Oracle provider in use is `Oracle.ManagedDataAccess`, so `OracleMD` names it better than `OracleOci64`. This file also imports namespaces such as `Query.Select`, `Query.Update`, `Query.CreateDrop`, `Query.Grant`, `Model.Impl`, `Diagnostics` and `Core.Util`, which probably no longer exist or go unused. I'll drop them and keep `Core.Database`, `Implementation`, `Query`, `Model` and the Oracle client usings.

Rather than keep the old name and retrofit the other files to it, I'm moving everything to `OracleMD`, which matches the file-scoped namespaces used elsewhere. Any other code that references `OracleOci64` or relies on `OracleDatabase` sitting in the global namespace still needs a look, though `DatabaseFactory` and the `ToggleState` enum are already moving to `OracleMD`. A build check should confirm the parts resolve as one type and that no member goes missing because of a dropped using.